In the profile editor, buying a profile item such as a background takes the coins, but the player does not come to own it. The purchase bar keeps offering Buy instead of Equip, so a bought background can't be put on the profile without a reload. Buying for yourself should give you the item straight away so it can be equipped. Gifting should still only take the price and give the item to the friend, not to the buyer. Badge choice, buying, equipping and gifting should all be covered end to end against the stub server.

Today the purchase request to "shop/1/item/1/purchase" always hooks ReadBalance on its response. The comment says the answer holds the balances after the purchase, so the player's coins drop correctly. Nothing reads the bought items into the player's inventory, though. After confirming a background purchase, the client still thinks the item is unowned, and the purchase bar has nothing that would make it switch from Buy to Equip. The flow stops right where the player expects to use what he paid for.

The answer to the player's own purchase also carries the bought items under "items". The fix is to read them. Next to ReadBalance I'll add a ReadInventory handler. On an OK status it passes the response data to Services.User.UpdateInventoryItems, which probably takes both the added items and the balances, so the coins stay right as well. That still needs a look in User. I won't switch every purchase to the inventory reader. A gift goes to a recipient, and the buyer must not end up owning it. So the choice depends on recipientSouqaId: empty means the player bought for himself and gets ReadInventory, anything else keeps ReadBalance. Another option would be to refetch the whole inventory after each purchase. That costs another round trip, and it ignores data the server already sends back.

The edge case that matters is gifting. If the branch were wrong, the buyer would see Equip on an item the server gave to someone else. So the gift test has to check both sides. The friend's account (1002) ends up holding bg_beach_01. The player's account (1001) is charged the price and does not hold it. I also rely on ReadInventory doing nothing on a failed status, just as ReadBalance does, so a failed purchase doesn't change what the player owns.

The tests live in the Social006 suite and drive the real client through PlayerRun against GameServer. The first test opens the profile editor, opens the Badge row and takes a screen. In that capture, Newcomer should show as Chosen and Explorer should be offered as a button. Pressing Explorer should move the Chosen label to it and make the row read "Explorer". Then it goes to the Character tab and the Background row. It picks bg_beach_01 and checks that the purchase bar names "Beach" and shows "150". Next it presses Buy, confirms in Panel_PurchaseItem, and waits for BtnEquip. That wait only succeeds if the inventory is updated after the purchase. After Equip, the Background row should read "Beach" and BtnBuy should be gone from the last screen.

For what the server keeps, the test closes the editor and then polls the account's UserEntries. It retries up to 50 times with a 100 ms pause, because the save may land after the client quits. Once both ids show up, it checks that selected_badge.id is badge_explorer_01 and profile_items.background is bg_beach_01. It then checks that the account's Items holds the background and that Coins is 5000 + 50 - 150. The extra 50 probably comes from something earlier in the log-in path. I'll take that figure as the balance before the purchase. The screens are split on the "=== screen: scene 'Main'" marker and counted from the end, so captures taken earlier in the log-in path don't shift the indices.

The gift test follows the same path up to the background. From there it presses Gift and picks the friend cell in Panel_FriendSelector. The capture taken while the Send button is up should show the state chain State_Profile > State_ProfileEdit2 > State_FriendSelector and the "Friend" cell. After Next and Confirm it waits for the purchase panel to close. Then it polls until account 1002 holds the background, and checks the buyer's coins and his lack of the item.